Tab positions and reminder types are written as bare integers throughout the shell and pages, e.g. indexes 0–4 into the reload flags, tab switch cases, and reminder type 101. Readers can't tell which tab or notification is meant, and values drift easily. Use named values instead, with identical behavior.

Today AppShell picks a shell item by switching on TabNumber with literal cases 0, 1, 3 and 4, falling back to MTabAttend otherwise. SetLearnTabSelected passes 0. The reminder parser treats type 101 specially, reading a second number from field 3 and forcing it to 0 for other types. Elsewhere, pages index AppState.attendMainPagesNeedReload with the same literals, and comments like "main pages 1 to 3" mean Plan, Attend and Track only if you already know the ordering. Sync status is also a bare 1. The cause is plain: the meaning lives only in people's heads.

I'll use named tab indexes on AppState (TAB_LEARN, TAB_PLAN, TAB_ATTEND, TAB_TRACK, TAB_CONNECT), a GlobalConstants name for the scheduled-behaviors notification type, and SyncStatus.New. Switch cases need compile-time constants, so the tab names must be const ints, not an enum, unless every array index gets a cast. Their values have to keep Attend at 2, since the reload flags already use index 2 for it. I'll update the follow-up, caregiver, clinician and lesson pages and their comments in the same pass. A test should check that each name maps to its old number, and that "reminder:101:7:12" still parses to 101:7:12.